In the SYVIRIO.Views code-behind, the update details panes, the smart-filter views and related dialogs refer to their localized strings by the bare name `Resources`. That name is no longer unambiguous: other names come into these files as neighbouring code grows, and the bare reference can fail to build or bind to the wrong string table. Every one of these references should point plainly at the Views project's own localized resources. The details rows, warnings, confirmations and the bundle "expand" link must keep exactly the text and behaviour they have today.

The details builder fills its grid with `DetailsItem` and `DetailsHyperlink` rows. Each row's label is read from `Resources.Details_*` or a similar entry. That covers severity, bulletin, KB article and release date. It also covers the published, metadata and expired flags, the CVE and IAVA ids, the update id and classification, and the supersedence flag. The file, URL, size and download-method rows appear only for plain updates. After them come the description, supported languages, the more-information link, and any sync warning. The supersedence grid uses `Details_SupersededBy`, `Details_SupersededBy_Latest`, `Details_Selected` and `Details_Supersedes`. The error path for operation status uses `ErrorTitle`, `OperationStatusFormat_3` and `ErrorRetrievingStatus_1`. Every one of these relies on the bare identifier `Resources` resolving to the class in `SYVIRIO.Views.Properties`.

That lookup is fragile. These files import several namespaces, and the smart-filter view already brings in `SYVIRIO.Views.Properties` along with control, dialog and grid namespaces. As more names arrive from neighbouring code, the simple name `Resources` can stop being unique. The compiler then reports an ambiguity, or in the worst case quietly binds to a different type. The shared cause is that nothing in the reference says which `Resources` is meant.

I could add a `using` alias for `Resources` in each file, or remove the conflicting import. An alias would hide the meaning in the file's header, and it would need repeating in every file that is affected. Removing an import is not possible, because the other types it provides are still in use. Because the code sits inside `namespace SYVIRIO.Views`, the reference `Properties.Resources` already resolves to `SYVIRIO.Views.Properties.Resources` without any new import. It reads clearly at each call site and cannot collide with an imported type named `Resources`. So I will qualify every reference this way, in this file and the sibling views that share the pattern. `XamlResources.CustomData1` and similar references are a different class, and I leave them alone.

This file needs careful handling at the bundle "expand" link. The row is built with `Resources.UpdatesInThisBundle` plus the count as its label and `Resources.Expand` as its visible text. `OnHyperlinkClick` recognises that link by comparing `VisibleContent` to `Expand` and checking that `Label` starts with `UpdatesInThisBundle`. Both sides must resolve to the same class, or the link stops expanding the bundle without any error. I will qualify both the construction and the comparison the same way. The same label appears in the WSUS details builder, and it needs the same treatment.

The callers of `TaskDialog.ShowOkWarning` also need a look. One sibling view calls it with only a title and a message, and the dialog class should probably offer a two-argument overload that forwards to the owner-taking form with a null owner and an empty message. In this file, the `VersionException` branch passes three strings, and I will leave that call as it is. Other files in the views project probably use bare `Resources` too, so I should search the whole project rather than fix only the files where the build complains.

This is a pure renaming of references, so nothing the user sees should change. A test should build the views project cleanly. It should then check that the details grid shows the same labels in the same order for a plain update, a bundle and a detectoid. It should check that the supersedence grid still marks the selected row with `Details_Selected`. Clicking the expand link on a bundle must still rebuild both grids with the bundled updates listed. The version-mismatch path should still show the warning dialog and add a status row that uses the current time and the error text.